Deleting a record removes its row from the list grid before the delete is saved. When the save fails, the grid can end up out of sync with the database. Also, subscribers to the deletion event are not told which entity was deleted, so they cannot react to it.

Right now the delete path looks up the list-session copy through ListUoW.GetObjectByKey and removes it from Elenco first. Only after that does it call EditUoW.Delete and CommitChanges. The existing comment says that on failure ReloadChangedObjects in the catch blocks reverts the list session. That reload acts on the session objects, though, and probably does not put the row back into the Elenco collection. So a failed commit can leave the row missing from the grid. I'm moving the Elenco.Remove call to after CommitChanges, so the row only disappears once the delete has actually been saved, and I'm updating the comment to match. The lookup of itemInList stays where it is, before the delete.

Separately, ItemDeleted is raised with null as its argument. I'm passing CurrentItem instead, so handlers know which entity was removed. Handlers that ignore the argument keep working. A test should check two things: a commit that throws leaves the row in Elenco, and a successful delete removes the row and raises ItemDeleted carrying the deleted entity.